The page-preview tests for HTMLReplacer do not reflect how the IDE really renders a page. The page helper writes every result to a hard-coded temp file, which fails or litters the disk on other machines. It loads the project without the IDE options that point at the components folder holding Translations\IDE. Its expectations also do not match the real output for grids, including the failure case. The tests should run cleanly anywhere, set up the project the way the IDE does, and assert the HTML the replacer actually produces, so that regressions in preview rendering are caught.

Today the static Page helper builds a project from an inline application description plus the template file. It calls replacer.GetPageHTML on page "p" and then appends the HTML, the warning and the error message to a fixed file under /tmp before returning. That append is a debugging leftover. It ties the suite to one machine's directory layout and can throw where that folder does not exist. It has to go, leaving the helper to simply return what GetPageHTML gives.

The bigger gap is the environment. The application element has no options attribute, so the replacer runs without the options the IDE normally supplies. Among them is the Components path, the folder that holds Translations\IDE. Without it the replacer probably cannot find its translation resources, and the output then differs from what a user sees. I want the helper to give the application an options file, written through the same file list the helper already passes to TestProject.Load. The file holds a tab-separated Paths/Components entry that points at AppDomain.CurrentDomain.BaseDirectory. That is the test's own output folder, and I expect the needed Translations\IDE content to be there, which still needs a check against the test project's copy settings. I prefer this to hard-coding an install path because it works wherever the tests are built. That needs `using System` for AppDomain. A short comment should say why the folder is the test's own.

With the real setup the expected strings change. A populated grid keeps its "<!-- BEGIN Row -->" and "<!-- END Row -->" markers around the repeated rows instead of dropping them. When the grid's connection cannot be opened, the cell keeps the literal "{name}" placeholder and the row markers rather than showing the bare field name. The Record case is already asserted as left as "{email}". Both expectations need updating to match.

The failing-source test currently drives the Record through sourceType Procedure with a nonexistent procedure name. The point of the test is that a bad source on a working connection yields an error message starting with "Unable to receive data from connection 'Pg': ". A plain SQL statement selecting a column that does not exist in customers exercises that error path more directly, and it stays on the same SQL path the grid uses. So I switch the Record to SQL with a bad column and rename the test to WrongConnectionOrSqlGivesWarningAndError. The assertions on the warning text "Unable to open connection 'Nope'." and on the error prefix stay as they are.

What the tests pin down: a successful grid and record render against Postgres, with row markers kept and values filled in. A missing connection produces the exact warning and leaves placeholders untouched. A rejected query on a good connection produces the error prefix. Other test files in the suite are being reworked alongside this one, but this file only needs the helper and these expectations adjusted.